Under Mono, writing a description record with FilePut puts NUL bytes in its empty members where the .NET Framework puts blanks, and Trim leaves those NULs in place when the record is read back. Today every caller that writes a description record has to remember to pad it first, and each new write site risks writing NULs again. I want every write of a description record to come out blank-padded without each caller having to remember, so files written on Mono match files written on the framework.

Right now modWriteDesc exposes a Friend helper, Padded, which walks the DescRecord fields via reflection, reads each VBFixedString length, and returns a copy with each member blank-padded. WriteRecord and PutDesc call FilePut(fn, Padded(Desc), i) and FilePut(fn, Padded(BlankRecord()), i). The put routine in modFileIO and the record loop in another module do the same, and the loop carries its own comment about Mono. The padding is correct, but it is opt-in at every call site, and that is what makes it fragile: leave out Padded once and Mono writes NULs into empty fields.

I can make the padding automatic by shadowing FilePut inside the module. modWriteDesc is a Public Module, so a FilePut overload there taking a DescRecord probably wins over Microsoft.VisualBasic.FileSystem.FilePut for unqualified calls in the other modules too. That needs checking at each caller, along with whether any of them qualify the call. The risk is that once the name FilePut is declared in the module, the runtime's overloads may no longer be found for unqualified calls. So I also need String and Array overloads that forward unchanged to Global.Microsoft.VisualBasic.FileSystem.FilePut, keeping the StringIsFixedLength parameter. I still have to look for FilePut calls with other value types that would then fail to resolve or pick the wrong overload. Every forwarder must call the runtime fully qualified through Global, or it would call itself forever.

With that in place, Padded becomes Private and every caller just passes the record: WriteRecord, the delete path that writes BlankRecord(), the modFileIO put routine and the record loop. The loop's Mono comment goes away, because the reason now lives on the overload's doc comment. The RecordNumber default of -1 matches the runtime's meaning of the current position, so calls that leave it out behave as before.

A test should write a DescRecord with empty members through plain FilePut, read the raw bytes back, and check there are spaces and no zero bytes. It should also check that String and Array writes produce exactly the same bytes as the runtime call.